The bullet refill method keeps its clamped new bullet count in a local just called `x`. That name says nothing, so the comments and the two coroutine calls are hard to follow. The local should get a descriptive name, and the behaviour must stay exactly as it is.

Right now the method sets a local to 6 when value plus bulletValue goes above 6, and otherwise to their sum. It then starts bulletMove with that local minus value, starts bulletShake from value up to the local, and finally assigns the local to value. The local is named `x`, so the comments explaining these calls have to say things like "gives x 5", which tells a reader nothing about what the number means. I'm renaming it to `target`, since it is the count the icons are being raised to. I'm also rewording the two comments to use that name.

This is a pure rename. The `> 6` check, the clamp to 6, the order of the two StartCoroutine calls and the final assignment all stay exactly as they are. The power-purchase code's `temp` is getting the same treatment alongside this. Any test should only confirm that value still ends at min(value + bulletValue, 6) and that bulletMove still receives the difference.